When a database insert or fill fails in the data utility layer, the user sees an error message box, but the exception is swallowed. Callers carry on as though the operation succeeded. Failures should still be shown and also reach the caller, so calling code can stop, roll back or react.

Right now the catch blocks around the `da.Fill(ds)` call and the two SQL execution paths only report the problem. One shows a MessageBox with "Unos podataka nije uspeo\nSQL Error: " plus the message. The others call `DisplaySqlErrors(a)` for a `SqlException`. Execution then continues past the try block. Any caller that depends on the data or on the write having happened gets no signal, and it may proceed with a partially filled DataSet or assume the insert happened.

I want to keep the user-facing message and add a bare `throw;` after it. That preserves the original stack trace, which `throw ex;` would reset. Returning a status flag would mean changing signatures and every call site, so I am not doing that. The `finally` blocks still dispose `conn`, so cleanup is unaffected. The generic `Exception` catches in the SQL paths still swallow errors. That inconsistency is worth another look. Callers now have to handle the exception, and I need to check them so an unhandled exception does not crash the UI. A test should force a failing command and assert that the exception propagates after the error display.